When the saved console page type in the Elastic search settings is not a recognised value, the admin controller falls back to a bare literal 50. Nobody reading it can tell that 50 means the search listing page. The fallback should name the listing page type it means, so the intent is clear and it cannot drift from the real definition.

In ElasticSearchSettingsController, the settings action checks whether model.ConsolePageTypeId is in PageTypeIds. If it is not, it resets the id to the hard-coded 50. That number probably matches the search listing page type, but nothing ties the two together. If the page type values are ever renumbered, the fallback quietly points at the wrong type. I want to cast the ListingPageType.Search member to int and bring in the MelveVo.Plugin.Search.Elastic.Domain namespace. Defining a second local constant would only repeat the number. Comparing enums throughout is not an option here, because the model field is an int.

I still need to confirm that ListingPageType.Search really equals 50, so the behaviour stays as it is. I also need to check that PageTypeIds contains that value, and look for other places that hard-code 50 for the same meaning. A test should feed in an unknown page type id and assert that it becomes (int)ListingPageType.Search. A second test should check that a valid id is left alone.